The counter-sale test through the started site stops once an item is on the service: it proves the seller's password opens the service and that the item lands in the service's items. A counter sale is not done at that point. The rest of the flow is never exercised: paying in cash and finishing the sale. Breakage there would go unnoticed. I want the test to carry one sale from the item through a cash payment to the finished sales order. It should check what that leaves in the database and that the sale's print page is offered.

Today SenhaDoVendedorAbreOAtendimentoNoBalcao opens a new service with the password "4321" through NovoAtendimento and adds a product packaging of 200 at a quantity of 2. It then asserts the row in TbOpr_AtendimentoItem: price 12.50, net total 25.00, seller 6. After that it ends. Its name says only that the password opens the service, so both the name and the class summary understate what a counter sale is. I rename the test to VendaNoBalcaoDoItemAoPagamentoEmDinheiro and extend the summary so it says the item is added, paid in cash and the sale finished.

For the cash payment I go the way a user does. I fire the Click of ucAtendimentoFaturamento$btnDinheiro on the counter page with the page's current fields. That answer does not post the payment itself. It contains a script that loads the cash page into the payment panel. So I pull the FrmAtendimentoFaturamentoDinheiro.aspx address, with its query string, out of the .load({"url":...}) call using a regular expression, and open it. There I set txtValor to "25,00", with a comma because the site reads amounts in the Brazilian format, and fire btnConfirmar. I could guess the cash page's address and query string by hand, but reading it from the response keeps the test tied to what the site actually emits. The check is one row in TbOpr_AtendimentoFaturamento for this service: Tipo 1, ValorPago 25.00, ValorFatura 25.00.

Finishing is different. The sales-order button asks for confirmation, and the confirmation calls a direct method on the finishing control rather than posting a button click. So I reopen the counter page to get fresh fields and set "value" to "true", which is the confirmation's answer. Then I fire DirectMethod:FinalizarPedidoVenda against the resource manager, ctl00$ctl00$contentResourceManager$resourceManagerGenericoBase. Reopening matters, because the fields from before the payment are probably stale.

The assertions pin down every effect of finishing.
- There is exactly one TbOpr_Venda for the service with Estado 0, tied to register opening 30, which is presumably the open register in the test data.
- The service itself moves to Estado 15, closed as a sale.
- The cash movement for that opening shows a Credito of 25.00.
- The stock row for packaging 200 in company 1 shows Vendas 2.0000 and EstoqueAtual 8.0000.

Finally, the response must mention FrmVendaImpressoes.aspx with a query string, since the site offers the sale's prints after finishing. The stock check assumes the seeded quantity; that still needs a look in the fixture data so the numbers hold.

Opening the print page probably needs it to be known as a consultation page. So FrmVendaImpressoes.aspx goes into PAGINAS_CONSULTA in the core project next to the other pages there. Otherwise finishing may not reach the point of offering it.

Every step but the reopening of the counter page also asserts HttpStatusCode.OK. A failing postback then fails at the step that broke instead of showing up later as a confusing database mismatch. The wrong-password test stays as it is.